The order-type radio list in the backstage can show blank or wrong labels. Its resource key comes from the enum's ToString, and OrderType has more than one name for a value, so the key may miss IDS_OrderType_General. The two options should reliably show the "General" and "Card" resource texts.

Today the constructor clears the items and adds two. Each label is read from the global "Resources" file under "IDS_OrderType_" plus OrderType.General.ToString() or OrderType.Card.ToString(). The value is the integer form of the member. The trouble is that these enums carry older alias names. OrderType.General probably shares its value with Common. When names share a value, Enum.ToString may return any of them, so the key can come out as IDS_OrderType_Common. That key is probably missing, and the label then ends up null. The comment that renaming a member needs a matching key does not protect against this.

I could rename the resource keys, or add duplicate keys for every alias. That would be fragile, and it would not fix image paths elsewhere. Instead I want one explicit switch per enum that names the key fixed for each value. The order-type option then always uses "General" or "Card" for the General and Card members. The integer values and the preselection of the first item stay the same. The auction-type and product-type controls, the image controls, the product form and the promote-sales log lines have the same reliance on ToString and should switch too. A test should check that both items resolve to the IDS_OrderType_General and IDS_OrderType_Card texts and keep their integer values.